Across the data-handling code, the label data-type clamp is written as a bare 32, and other spots use bare type codes too. Readers have to guess that 32 means the string type. The type checks should name the data-type values they mean, so the intent is clear and stays in step with the enum.

In this file, while building channels for code labels, preChannel.VarInfo.DataType is set to 32 when nextCodeNode.DataVar.DataType is greater than 32. Otherwise it takes thisChannel.VarInfo.DataType. The same bare-32 clamp appears in several sibling handlers: the contiguous-address channels, the simple-group label tunnel, the IoLink path, and the array member paths. In two of those handlers, the contiguous-address channels and the array member paths, == 32 also picks the string-style step calculation. I am replacing the literal with (short)VarDataTypes.String, which I take to be the enum member with value 32. That needs a check before I rely on it, since any other value would change behaviour.

A shared helper could do the clamp, but the fallback branch differs from site to site (this channel's type, setRegInfo, addrInfo). So I keep each ternary and name the constant. The comparison stays strictly greater-than, so type 32 itself still takes the fallback branch. The component that sets 128 and 4 should use Words and Word in the same pass. A test should pin down that a label type above String clamps to String, and that a type equal to String does not.